The title-screen `Logo` script is hard to read because of a clumsy pattern that recurs throughout it: every tweak to a colour channel or position component first stores the new value in a throwaway local (`alpha`, `red`, `y`, `startX` and so on), copies the struct, assigns the local, then writes the struct back. `Shake` also declares a local `origin` that shares its name with a field and seems to do nothing. I want the script tidied so each update states its value directly and the stray local is gone. Fades, the intro offset and the shake must behave exactly as they do now, matching the cleanup being done in other scripts.

In the current `Logo` code, every write to a single field of a Unity struct property follows the same steps. The code computes a value into a local, reads the `Color` or `Vector3` from the renderer or transform, assigns the local to one field and writes the struct back. This happens in `Start` for the panic sprite's alpha and the logo's raised y position, and in the intro loop that fades `initialCover`. It also happens in the loop that walks the logo's red, green and blue channels toward 1, in the block that makes `panic` visible, and in `Shake`. None of these locals is used more than once, so they add lines without making anything clearer. Some of them are declared as `var alpha = 0` or `var alpha = 1`, which makes them ints assigned into a float field. That works, but it reads oddly.

The struct copy itself has to stay. Writing to `GetComponent<SpriteRenderer>().color.a` or `transform.localPosition.y` directly does not compile in C#, because those properties return copies. So I am not switching to direct member assignment or building a new `Color` from scratch. I will keep the read-modify-write and move each expression onto the field assignment. This is the same shape the other scripts are being given, such as the spotlight fade in `MO` and the blackout and border fades in `LedgerController`, so the project stays consistent.

Keeping the behaviour the same depends on when each value is read, so I checked each case. The old locals were computed just before the struct was read. Nothing between the two steps changed the renderer or transform, so computing the value on the assignment line reads the same state. The RGB loop needs the closest look. The green step reads `color.g` after the red channel has already been written back, and the blue step does the same after green. The inlined form keeps that order. It also keeps the loop's exit test against `new Color(1F, 1F, 1F, 1F)` and the `Time.deltaTime * 0.5F` rate. The cover fade keeps `Time.deltaTime * 0.1F`. The `Start` offset is still the current local y plus 1. The int literals 0 and 1 convert to the same float alpha values as before.

In `Shake`, the initial nudge still adds `distance.x` and then `distance.y`. Each loop step still negates the current x or y and scales it by `0.85F`, with the same `WaitForSeconds(0.004F)` between steps. The local `Vector2 origin` is more than clutter. It hides the class field `origin`, which `Start` sets to the logo's starting `localPosition`. In the part of `Shake` I am editing, nothing reads it. Before I delete it, though, I need to check the rest of the method, below the loop, for any use of `origin`. If there is one, that use would silently switch to the field, which is a `Vector3`, and that could change where the logo ends up. If nothing uses it, removing it only ends the shadowing.

I am leaving everything else in the file alone. That includes the repeated `GetComponent<SpriteRenderer>()` calls, which could be cached, and the order of the coroutines. Caching the component would be a separate change, and I want this one to be purely a readability edit. The other scripts are getting the same treatment in the same pass, so there is nothing extra to coordinate.

There are probably no automated tests for this title sequence, so I will check it by playing it or with a small play-mode test. At startup, `panic` should have alpha 0 and a scale of 1.5, and the logo should sit one unit above `origin`. During the intro the cover should fade at the same rate. The logo should go back to full white, and `panic` should have alpha 1 once the logo sprite is swapped in. A shake with ten shakes and a distance of 0.01 should produce the same decaying oscillation as it does now.